When only part of the waveform or spectrum chart gets repainted, for example when another window uncovers its top strip, the baseline and the meter grid are laid out against that small area. They end up drawn in the wrong place or squashed. A partial repaint should produce the same layout as a full one.

Today BackUpLine, BackUpLine2 and the wave-drawing path take their geometry from e.ClipRectangle. A partial invalidation therefore shrinks the width and height the layout is computed from. BackUpLine places the baseline at roughly half the clip height, and BackUpLine2 sizes its grid of ticks from the clip height. The fix is to read ClientRectangle in all three places instead. Clipping still limits what actually reaches the screen, so no extra pixels get drawn. While in BackUpLine2, I also want to recheck the cell height v. The cells sit below the tcy top margin, so measuring v from the bottom edge means height + tcy - r.Y, not height - r.Y. Separately, the pens and brushes are never disposed, and I'll wrap them in using.

The test should paint each chart into a bitmap with a clip that covers only its top 20 px. It then checks a single row. For the waveform that row sits at half the height and must contain the baseline green. For the spectrum it sits near the bottom and must contain the low-bar colour. This assumes those are the palette values.